The label getters for channels 1 to 7 return the typed text exactly as entered. Leading or trailing spaces are kept, so they use up some of the eight bytes packed into PairNames and push real characters out. Labels for the other channels probably already come back trimmed, so the behaviour is inconsistent. I want these labels to come back without surrounding whitespace. Spaces inside a label should stay. A stray space in a label should no longer cost space in the packed names, and the device should show what the user meant.

Right now `Channel1LabelTop` through `Channel7LabelBottom` return `pairLabel1.InputText1`, `pairLabel1.InputText2` and so on unchanged. The comment above the first getter says this outright: the text is untrimmed, so leading or trailing spaces take up some of the eight packed bytes in PairNames. The setters write straight into the pair-label controls.

I'll trim in the getters and leave the setters as they are. If I trimmed in the setter, it would rewrite the control's text while the user is still editing it. Trimming on read keeps whatever the control displays and only cleans the value that goes on to be packed. Trimming inside the PairNames packing would also work, but then every other reader of these properties would still get the padded value. The getter is the single point everything passes through. The comment explaining the untrimmed behaviour goes away, since it no longer applies.

`String.Trim()` throws on null. I need to confirm that `InputText1` and `InputText2` always return at least an empty string, which seems likely for text-backed controls. A label made only of spaces will come back empty, and the packing code should cope with that. `Trim()` also strips tabs and other whitespace, which is fine here. Spaces inside a label are kept.

Other places depend on this too. The designer gives `pairLabel26.InputText2` a default of " 26", with a leading space. That default should become "26" so it doesn't rely on trimming and displays consistently. The rename dialog's Save check compares `OriginalFilename` with the raw text under ForceRename. Because names are saved trimmed, " name " would count as a rename even though it saves as the original name. That comparison should use the trimmed text, and its summary comment should say so.

A test should set " AB " on a channel 1–7 label, read back "AB", and confirm the packed PairNames bytes have no padding. It should check that a whitespace-only label reads back as empty and that internal spaces survive. It should also check that, under ForceRename, entering the original name with surrounding spaces keeps Save disabled.